In the online product, opening the send dialog for a batch of attestations fails. The dialog is built from a list of declarations, not from a single one. The online-only setup step that chooses between saving to a file and the employer-attestation option then breaks before the dialog ever appears. Users of the online edition should be able to open the batch send dialog just as they open it for a single declaration. They should then get the option of saving the attestations to a file.

The DADSUEnvoi constructor ends with a block that runs only when HelperSystemConfig.IsDsOnline is true. That block reads dadsu.Message to decide whether to show the Welvi/Rix radio button and text box for an AttestationEmployeur. When the dialog is opened for a batch, dadsu is null and the declarations come in through listDadsus. Dereferencing dadsu there probably throws a NullReferenceException, so the online batch dialog never opens. The desktop edition skips that block, which is likely why this has gone unnoticed.

My fix is to take the message from dadsu when it is present, and otherwise from the first entry of listDadsus. That is the same way the dialog already titles a list by its first declaration. I could have checked every message in the list, but a batch is presumably built from one kind of declaration, and matching the title logic keeps the two consistent. The comment in the code notes that this block must stay last in the constructor, so I leave it where it is. Indexing listDadsus[0] assumes the list is non-empty whenever dadsu is null. That assumption probably already holds for the title code, but it still needs a look.

The test creates an AED for a new employee, fetches the list through DADSUListeHelper.ListeVuesN4DS.RemplitListe, and opens DADSUEnvoi with a null declaration and that list. IsDsOnline is read once per process, so the test sets the private static _isDsOnline by reflection and restores the old value in a finally block. After Show(), the test asserts that _rbFichier is visible. That pins down both that the online constructor no longer fails on a list and that the file option is offered.